The non-tariff measure lookup is tested twice. One test builds a throwaway SQLite catalogue image, creates the catalogue services directly and checks which measures the facade finds for a commodity code on a date. The local sign-in test builds a near-identical image, goes through sign-in, and then makes only a thin check. The overlap costs maintenance, and the sign-in path, which users actually take, gets the weakest assertions. I want one test that covers opening the catalogues through local sign-in and the full date-and-code lookup, without a redundant standalone copy.

Right now Catalogs_FacadeFindsMeasuresOfCodeOnDate writes a temporary SQLite file containing KEDEN_NTMTAR, KEDEN_NTMTAB and KEDEN_NTMCAT. It fills them with two tariff rows: '010121' for A1, valid 2023-01-01 to 2024-12-31, and '0102' for A2, open-ended. It points AppData.CatalogsImageFullPath at that file and calls AppData.CreateCatServices(false). It then asserts that Kzntm.GetFilteredData("0101210000", 2024-06-01) returns exactly one row for A1, with B37 "40", the name "Ветеринарный сертификат", NTM_MUL 1 and category "Разрешительные". It also asserts that the same code on 2025-01-01 returns nothing. LocalSignInOpensTheCatalogues builds the same three tables but seeds them more simply, with a single '0101' row that has no end date. It reaches the facade through the sign-in path and checks only that the facade is not null and that .Single() has the right name.

I do not want to keep both. The standalone test calls CreateCatServices directly, so it exercises a path that users never hit. The sign-in test exercises the real path but proves little about the lookup. The sensible fix is to make the sign-in test the single owner: it gets the richer seed data and the full set of assertions, and the standalone test is deleted. The alternative, keeping the standalone test and trimming the sign-in one to an IsNotNull check, would leave the real entry point unverified for the actual query.

The richer seed matters for edge cases. '0102' must not match "0101210000", which pins that the filter is a prefix match on the code and does not match on group alone. The A1 row ends on 2024-12-31, so a query on 2025-01-01 must return zero, which pins the upper date bound. Checking the tar, tab and cat fields together confirms that the three-table join is wired correctly. Swapping .Single() for an explicit Count check gives a clearer failure message. The doc comment on the sign-in test should also say that it now covers finding a code's measures on a date.

After that, the only remaining work is deleting the old test and its temp-file setup. Its finally block called AppData.DestroyContext() and cleared CatalogsImageFullPath. The sign-in test already has its own finally block, and I still need to check that it resets the same state, so that other tests are not left pointing at a stale image.